Doubling bets has two flaws. First, it goes ahead even when the player's coins can't pay the current stakes a second time. It should refuse, show the not-enough-coins message, and leave both stakes and coins unchanged. Second, a rebet onto a position that already holds a stake creates a separate entry for that position. Because of this, Double checks each entry against the maximum bet separately instead of checking the position's whole stake.

At the moment, the rebet loop copies each previous bet into a new BetData and appends it to playerBets. It then subtracts the amount from the coins. So if a position already has a stake, it ends up with two entries. GetTotalBetAmount and RemoveAll still handle both entries correctly. DoubleBet is the problem: it checks each entry against the limit separately, so a position holding 3000 in total can pass as if it were two smaller stakes. I'll send the rebet through AddBets, which merges the new stake into the existing entry. That way the limit check sees the whole stake, and I avoid adding a merge step inside DoubleBet. The HorseRace rebet gets the same change so both games behave alike.

DoubleBet currently checks only the limit. Once the extra amounts are collected, I'll compare GetTotalCoins against GetTotalBetAmount. If the coins fall short, it logs the problem, calls UIManager.ShowNotEnoughCoins, and returns before anything is doubled. The tests should pin down two cases. In the first, the coins can't cover the stakes again: the stake stays at 2000, the coins stay at 4000, and the not-enough-coins message appears. In the second, a rebet lands on a stake that was already sent: the position shows 3000 and Double is stopped by the maximum bet.